When several client years run warm avatar renders at the same time, a client polling for its next job can be handed a job belonging to another year's worker, because the first worker with a job answers. Each client should only ever receive its own year's job.

Right now HandleRequest for the "/warm/job" path takes the global lock and loops over Workers.Values, returning the first worker whose CurrentJob is non-null. The job is not tied to the client that asked, so with workers for more than one year a 2008 client might render a different year's look. Workers appears to be keyed by year, so I will pull "year=" out of the request path and use TryGetValue on that key. If the year is missing, the key becomes an empty string, the lookup fails and the client gets "return nil". That is better than guessing.

For the client to send its year, the warm_render script needs it. So the launch code passes YEAR from session.Profile.Year next to WARMPORT. The Lua template probably needs a quoted YEAR local and needs to append it to its poll URL, which I still have to check. The test case should pin down that YEAR renders as a quoted string, local YEAR = "2008", and not as a bare number like WARMPORT.